Cutscene time-machine loops are unconditional today. A clip that jumps back to a marker always jumps, so a timeline cannot hold a section until some scene condition is met and then play on. We want a loop-back clip to be able to point at a scene condition checker. It should keep looping while that checker says not to continue, and let the timeline proceed once it does. Separately, a slideshow frame with no voice-over lines breaks the cutscene instead of playing a default line and handing control back to the player.

TimeMachineBehaviour.ConditionMet returns true unconditionally, and its comment says the clips carry no condition of their own. TimeMachineClip copies only the action, marker label, marker to jump to and time to jump to into the behaviour. I want the clip to hold an exposed reference to a ConditionChecker and resolve it through the graph's resolver in CreatePlayable. That lets the director bind a scene object to it, rather than a serialized field on the asset that cannot point into the scene. I'll base ConditionMet on the checker's CanContinue, with a null checker meaning always jump so existing clips behave as before. The sense of the condition needs care. The jump should happen while CanContinue holds, and the test pins the intended behaviour end to end, so I'll confirm the sign there.

The test builds a checker and binds it by PropertyName on the director. It puts a marker clip at 0 and a jump-back clip at 1, runs three seconds, and expects the director still playing with time inside the loop. Then it sets valid and expects the director to reach Paused after another second.

For slideshows, srcCutsceneFrame fills its default line in Start by indexing VoiceOver[0] on an empty array, which probably throws. The manager also reads the lines as soon as it activates the frame, before Start runs. So I'll move this into Awake and assign a fresh one-element array. The test chains a normal frame and a silent one, checks the cutscene is still playing after eleven seconds, then jumps and expects control back in Play.